A sale breaks when an article's tax rate is not a whole number, such as 8.5%. The included tax cannot be taken back out of the price, so the charge screen shows a wrong tax or none. A money discount on a line is also mishandled: the tax is cut by the discount amount as if it were a percent of the tax, instead of by the tax held inside the money taken off. The tax on the payment should be right for decimal rates and for line discounts, on both the default and the phone sell screens.

Today both sell views work out included tax by building the divisor and rate from strings. An Iva of 5 becomes "1.05" and "0.05", and 16 becomes "1.16" and "0.16". An Iva of 8.5 prints as three characters, so it takes the longer branch and produces "1.8.5". That string does not parse, so the included tax probably fails for that line. The discounted tax path also has a fault: it takes Descuento(), a sum of money, and treats it as a percent of the tax. With 24.5 of tax and 10 off, it removes 2.45. It should remove only the tax held in the 10 off the 116 line.

My fix uses plain arithmetic for the rate: divide the price by (1 + Iva/100), then multiply by Iva/100. Each line's share is still rounded to 2 decimals. This handles any rate and gives the same results as before for whole-number rates. Both length branches end up computing the same thing. For the discount, each line's Descuento is money taken off a price that contains its tax, so the tax removed is Descuento × Iva / (100 + Iva). This is summed over lines with TypeImpuesto 0 or 1 and Iva above zero. Lines with no tax contribute nothing. I make the same edit in the default view and the phone view so they cannot drift apart.

The test helper Shop.Article needs an iva argument, defaulting to 0 so existing tests are unaffected, and it sets Iva on the Inventario. The new test sells Vino at 108.5 with 8.5% and Queso at 116 with 16%. It puts a 10 discount on the second line through the units popup and number pad, then charges the sale. It checks CurrentTotal at 214.5, SubTotal at 200, and TaxWithDescuento rounded to 23.12. That is 8.50 plus 16.00, less 10 × 16 / 116.